Under Mono, right-clicking the login window opens the web-service configuration dialog. After that dialog is dismissed, whether with Fechar or with Salvar, the login is left disabled and can no longer be used. The operator then cannot type credentials or sign in without restarting. The login has to stay enabled and visible after the configuration closes either way, and signing in afterwards must work and leave the service pointing at the configured address. A regression test should cover both ways of closing.

The configuration form's Fechar helper currently calls Hide() and then Dispose(). Under Mono, the windows that ShowDialog disabled, here the login after the right click, only become enabled again when the dialog actually closes. Hiding and disposing does not count as closing, so the login stays disabled. On .NET this does not show up, which is probably why it went unnoticed. The fix is to call Close() instead of Hide() before Dispose(). Simply enabling the login again from the caller would patch one symptom and leave any other owner of the dialog broken. Close is the path both runtimes treat as the end of a modal loop. Calling Dispose after Close should be harmless, though I need to check whether a FormClosing handler on the form does anything unexpected when Fechar is reached from the Salvar path.

The test drives the real flow through Tela.Rodar. It shows the login, sends two right-button MouseClick events to FrmLogin_MouseClick, and uses the form hook to answer each FrmConfigWS. The first one gets CmdFechar_Click and the second gets CmdSalvar_Click. After each, I record whether the login is Enabled and Visible.

Then I fill txtOperador and txtSenha, call Login, and assert that the dialog opened exactly twice, that both usability checks hold, that login succeeds, and that Funcoes.glServico's endpoint equals the test server URL. That last check pins down that Salvar did not redirect the service elsewhere.